When the online file picker is cancelled, the window that opened it stays hidden. The user is left with nothing on screen and no way back. Also, a file whose bytes are not a valid image crashes the preview when it should just fail quietly. Both should be handled gracefully.

The preview method builds a byte array from lstByte and passes it to ImageConverter.ConvertFrom. It then assigns the result to picFile and returns true. If the bytes are not a decodable image, ConvertFrom throws an ArgumentException that nothing catches. I wrap only that call and return false on ArgumentException. The method already returns a bool, so callers probably treat false as "no preview". I still need to confirm that. I keep the catch narrow so other failures still surface.

In the picker flow, when frm.ShowDialog1 returns false the method returns right away. The existing comment admits that the owner form is not shown again here on that path. Before returning, I show and activate ownerForm, guarded by the same null and IsDisposed check used later. I also update the comment to match. A test should cancel the picker and assert the owner is visible and active. It should also feed non-image bytes and expect false, with picFile's image left unchanged.